In Manager19, TogglePuzzle takes an int parameter called `num`. It indexes both `puzzle_state` and `puzzle_obj`, so it is the index of the tile that was tapped, but the name doesn't say that. Rename the parameter so readers know it picks a tile. Behavior stays exactly the same: the sound plays, the tile rotates, and the puzzle is checked.

Right now TogglePuzzle(int num) plays the "inputbutton" sound. It then moves `puzzle_state[num]` forward one step, wrapping from 3 back to 0. Next it sets the z angle of `puzzle_obj[num]`'s localEulerAngles to 0, 90, 180 or 270 to match the new state, and finally it calls CheckPuzzle. The parameter is only ever used as an index into those two arrays, so `num` hides what it means. I'm renaming it to `tile`, which matches the comment about tapping a tile. That seemed better than a heavier change such as turning the switch into `state * 90`. Here I only want the name clearer, not the logic touched. I'll keep every comparison, every angle and the order of the calls exactly as they are.

Renaming a parameter in C# doesn't affect positional callers. If any caller, or a Unity event, passes the argument by name as `num:`, it would break, so I still need to search for those. Unity inspector bindings match methods by name and signature, not by parameter name, so they should probably be fine. A test should confirm that four taps return a tile to state 0 and 0°, and that each tap moves the rotation forward by 90°.